Several SDK files carry using directives for namespaces they no longer use, which clutters the code and raises compiler warnings. The tenant configuration entity also references the logical-operator enum by a short namespace name that could bind to the wrong namespace. The code should build cleanly with unchanged behaviour.

This file imports TorroVo.Sdk.SdkCachedInstances and TorroVo.Sdk.Settings, but I expect nothing in it needs them. I still need to check the rest of the file before dropping them. The two query-building methods set PrimaryKeyName and create a DataFilter with Enums.LogicalOperator.And. That partial name only works because C# searches outward from TorroVo.Sdk.TenantConfig.Entities until it finds an Enums namespace. If an Enums namespace ever sits closer, for example under TenantConfig, the reference would quietly bind there or stop compiling.

I will write Sdk.Enums.LogicalOperator so the name is anchored to TorroVo.Sdk.Enums. I won't add a using for TorroVo.Sdk.Enums and write the bare LogicalOperator. The file already refers to LorvoVia.Foundation.Enums.ConditionOperatorType by its full name, and pulling in a second Enums namespace risks ambiguous short names. The same cleanup of stale usings goes through the other SDK files. Behaviour should not change. A test should pin down that the id query still filters on the primary key with Equal, and that both queries use an And filter.